Each UI test class keeps its own private copies of the same small helpers: finding a control by name, reading a private field by reflection, driving a scroll bar, and waiting for a modal window to read and close it. The copies have drifted apart. They differ in how they pick a match, which fields they can reach, and whether they pump messages. The vision tests should use the same helpers as the other test classes, kept in one place, so that all tests drive the forms the same way and a fix to one helper reaches every test. The assertions themselves must stay as they are.

The vision tests have their own helpers. Ctl casts the first control that Controls.Find returns, by name and at any depth. Field reads a private instance field. Drag imitates a thumb drag: it invokes the protected OnScroll through reflection with a ThumbPosition event that carries the old Value and the new one, then sets Value, then invokes OnScroll again with EndScroll. The colour-match test also builds its own 200 ms timer. The timer polls Application.OpenForms for a CVC.frmDWlGraphics, stops, reads eight text boxes and two pixels from the OffBMP bitmap, and closes the dialog. The other test classes hold near copies of all of this under other names (C, Find with Single, ScrollTo, Answer, WhenShown), each with small differences.

I am moving to the shared set in StartPath, which the test classes already use for Main, ClickMenu and OpenForm. That module now offers Find, Field, Raise, Scroll and, probably, the WhenShown that is leaving LightJobsTests. A base class for the tests would work as well. But the module's members are already in scope wherever StartPath is called, so the tests call them unqualified and each lookup changes only by a rename from Ctl to Find. The Reflection import then goes away from this file.

Drag stays, because its two-step scroll is specific to these forms. I will rebuild it from the shared pieces. Raise sends OnScroll with ThumbPosition, the old sb.Value and the new iValue, which keeps the moment where the handler sees Value still at the old position. Scroll(sb, iValue) then sets Value and raises EndScroll, which is its default kind. One difference is that Raise calls Application.DoEvents after each invoke, and the old code did not. That should only let pending painting run, so the checks on BackColor and the bitmap should not change. Raise finds OnScroll through Target.GetType() with the argument type. For an HScrollBar this is a protected member inherited from ScrollBar, and the NonPublic instance lookup should still find it.

The dialog handling goes to WhenShown(Of CVC.frmDWlGraphics). It differs from the old timer in two ways. It waits for a visible instance, where the old one took any open instance. It also closes the dialog itself, so the explicit dlg.Close() in the lambda is no longer needed. The lambda still only collects values into Shown and GreenMarks. The asserts stay after PerformClick returns, so a failure is not swallowed inside a timer tick.

There are edge cases in lookup. The shared Find filters by type before it takes the first match. If a name matched a control of another type, the old code threw a cast exception, and the new code skips it. If nothing matches, First throws, which still fails the test. Field now also searches public and static fields. For the private OffBMP and OffBMPNagel bitmaps this gives the same result.

No test needs new assertions. The existing expectations should pass unchanged and act as the check: the 605.4571 and 490.7932 dominant wavelengths, the four values shown in the diagram, the green marks, the after-image squares and grey levels, the Nagel plot and the tile sizes. If Drag with the added DoEvents ever makes a reading differ, that points to a timing dependence in the form. It would not be a reason to keep a private copy of the helper.